On first launch a new player is supposed to get a free character. Today the free character becomes the saved look, but it is never actually granted in the store, so the player does not own it. New players should own the free character from the start.

Right now GiveFreeCharacter checks the "is_already_unlocked_this_character_" + name flag in PlayerPrefs. A missing key reads 0, so the branch runs only once per character. That branch calls SaveLastPlayerName and sets the flag to 1, and nothing else. So the look gets selected, but ownership is never recorded through IStore. That explains why a new player ends up wearing a character they do not own. The fix is to call IStore.Give(name, 1) inside the same first-launch branch. Putting it there keeps the grant tied to the flag, so a later launch neither re-grants the character nor overwrites the player's choice. The doc comment also needs to say that the method now gives the character, not just saves the look.

Other test-facing code is changing alongside this. Permission now unsubscribes from the static NativeActivity events in OnDestroy, which means the test helper no longer has to clear those events through reflection. A test here should start from empty PlayerPrefs and check that after the first launch the store reports one copy of the free character and it is the saved look. It should then run a second launch and check that the count stays the same and the saved choice is not reset.